The Zenrivan locker device code has accumulated clutter that makes it harder to read and review. Channel inventory calls cast a channel id that probably already has the right type. GetDeviceState builds a throwaway ZenrivanDeviceInfo only to replace it on the next line. Both status loops compute a string reader id that nothing reads. I want this tidied up with no change in behaviour: the same channels, UIDs, events and statuses reported for every serial, including the unknown-serial case. The aim is that future changes to device-state reporting start from code that says only what it does.

In the two places that build channel lists, ch.Channel is assigned chId, and GetChannelInventory is called with (int)chId. If chId is already an int, which seems likely, the cast does nothing, and dropping it makes the call match the assignment above it. I'll let the compiler confirm the type rather than assume it. In GetDeviceState, device is first set to a new ZenrivanDeviceInfo and then immediately overwritten by the FirstOrDefault lookup. That first object is never used and suggests a fallback that doesn't exist. Declaring device with var at the lookup makes the null check below it the only path for an unknown serial, which still returns a DeviceStatusInfo with an empty Events array. The rdrid strings in both the channel loop and the lock loop are computed and never read, so they go.

I am not restructuring the loops or the switch mappings. In the lock loop, open still maps to Error, closed to Info and anything else to Warning. The channel loop still skips a null reader. The goal is to cut noise without changing what gets reported.

Alongside this, the service's GetState should return LockStatusEnum.Unknown for a missing channel instead of casting -1. The lock loop here probably treats that as "anything else", so it should still come out as Warning, but I want to check that mapping. A test should cover three things. Channel UIDs come back unchanged for a known channel. An unknown serial returns an empty event list. A lock with no recorded state still produces a Warning event.